When indexing fails partway, the Lucene index reader or writer in the search indexing code is left open. Then the index directory stays locked or holds stale handles, so later indexing runs run into trouble until the process restarts. This happens both when history documents are removed and during the full overview indexing. The reader and writer should always be closed, whether indexing succeeds or throws, and any errors should still be reported as they are now.

In the history cleanup path, I open an IndexReader on the index directory with read-only set to false. I then use a DatabaseIndexer to call RemoveAllDocumentsWhichAreIsHistoryAndAreOlderThan and close the reader afterward. If the DatabaseIndexer constructor or the removal throws, control skips Close and the reader keeps the directory's write lock. Right after that I open an IndexWriter on the same directory, and a leftover lock from an earlier failure would probably make that fail. The overview path has the same problem. It creates an IndexWriter, runs IndexAllOverviewsForAllComputers and IndexAllRecordsFromTableOverviewComparison, then commits, optimizes and closes. Any exception in those calls, or in Commit or Optimize, skips Close.

The smallest fix that stays consistent is a try/finally around each use, with Close in the finally. The using block for the indexer stays nested inside the try, so its Dispose still runs before the reader or writer is closed. I could wrap the reader or writer in a using statement of its own, but that would call Dispose rather than the explicit Close the code relies on now. A try/finally keeps Close itself and makes the intent obvious. Commit and Optimize go inside the try, because a failed optimize should still release the writer. They are not moved into the finally, since committing a half-built index on failure is not wanted. Exceptions still reach the existing outer catch, so error reporting does not change.

A test should force the indexer to throw and then check that a new IndexWriter can be opened on the same directory.